Turning a quad with setNormal moves its corners, but the vertices keep their old normals. Billboarded trees that face the camera are therefore still lit as if they faced their original direction. Lighting should follow the quad's new facing direction.

Right now setNormal rebuilds LowerLeft, UpperLeft, LowerRight and UpperRight from Origin, Up and the new normal, and writes those positions into Vertices[0..3]. It never touches each vertex's Normal field. The comment there even admits this: lighting still uses the old normal. So any shading that reads vertex normals ignores the rotation. The main case is tree quads turned toward the camera. Their vertices probably keep whatever normal they were built with, likely Vector3.Forward.

The fix is to loop over the whole Vertices array and assign the quad's Normal to each one, next to the position updates. A flat quad has one normal, so a single value for every vertex is correct. Looping over Vertices.Length rather than hard-coding four keeps it correct for any vertex count. Texture coordinates and indices stay untouched, and the doc comment needs updating to say normals are now rebuilt too. A test should check that a turned tree quad no longer has Vector3.Forward as its vertex normal.